The name of the version file, "Version.xml", is written out as a literal in several places: where the version file is created and where a folder is searched for it. It should be defined once and shared, so that the writer and the readers cannot drift apart if the name ever changes.

Right now the method that reads a version from a given folder, and the one that checks the current-version folder from Paths.Instance, both call GetFiles with the literal "Version.xml". CreateVersionFile also builds its path with the same literal. Nothing ties these three together. If someone renames the file in one place, the reader's check that exactly one file exists and that it exists quietly fails, and the code likely falls back to an empty Version. I'll put the name as a single constant on Paths, since Paths already owns folder locations and both the API and the common code use it. That is better than a local constant in each class, which would just keep the duplication.

While I'm in this file, I'll tidy the read-only attribute reset so it assigns FileAttributes.Normal directly and drops the pointless write to the local variable. Behaviour there stays the same. The rest of the project probably still needs a search for other "Version.xml" literals. A test should create a version file through CreateVersionFile and confirm that both readers find it and return its version.